The project does not build. Several calls in the child-entry form use names that do not match the methods they call. The people database is reached through a doubled qualifier. Photo flags are passed under parameter names the database methods do not have. The name-entry control's attach and dock calls use argument names and a keypad setting it does not accept. Make every call in this form compile against the current database and name-entry APIs, with no change to what the form does, so the app can be built and shipped again.

The form's logic is fine; it just fails to compile. It reaches the people database as PeopleDatabase.PeopleDatabase.Instance in four places: reading and saving the school grade, checking whether a person is new from the website, and clearing that flag. Other code in the project calls PeopleDatabase.Instance directly, with Person as a nested type. So PeopleDatabase is the class here, not a namespace holding a class of the same name, and the doubled qualifier cannot resolve. The fix is to drop the extra segment. The calls then go to the same singleton and the same methods.

The photo flags have the same kind of mismatch. ReturnAuthorizedPickupsFromIDs is called with vaultPhotos and ReturnChildById with returnPhoto. The parameter on both is probably includePhoto. I keep the true and false values exactly as they are. The expanded pickup list still loads photos, and the household summary still skips them. Both child reloads, the one at form load and the one in the edit check, still ask for the photo. I rename the arguments rather than switching to positional ones, because a bare true or false says nothing at the call site.

For AttachTo, the names host, matchList and addButton do not match what the name-entry control declares. Another form now passes three positional nulls after the two text boxes, so I do the same here. Guessing new names is riskier than matching the form that already uses the signature. All three values are null, so order cannot swap a real argument. Another point needs checking: if those three parameters are required, the two-argument calls elsewhere would also break. That may be why the other form changed too.

DockMatchesUnder is called with keypadTop: 780, and no such parameter exists. Another form now calls it with caption and height, so the optional parameters seem to be caption, left, width and height or similar. I keep "Matches" as the second positional argument, and left: 390 and width: 140 stay named. I drop keypadTop and do not try to map 780 onto another parameter. Guessing it was really top or height would move the match list, and the comment says the aim is to keep the designed layout. After building, I still need to look at where the list actually lands. If the control positions vertically on its own, nothing more is needed. Otherwise the layout may need a follow-up.

Other call sites need the same kind of alignment, and some are already in the same pass. These include PromptForResponse argument names and a required button label, and SendAsync's copyTo. There are also the lowercase person and assignment fields on trustee entries, and nullable annotations on Family and Person. I leave those to their own files. In this form I touch only call sites and change no behaviour.

Testing is mostly the compiler: the project has to build clean. Past that, a test or a manual pass should confirm a few things. Saving a grade and reading it back gives the same grade and school year, and a cleared grade stores year 0. The website-new prefix and its clear button show and hide as before. Reopening a child for editing loads the photo. The household line still lists only resolved pickups. The match list should also appear in the designed columns of the child-name group box.